When a client drops the connection, or the reply to a received message cannot be sent, the server loses track of things. A message that arrived intact is never stored or announced if sending the reply fails. On a disconnect, the client is only removed from the server if the socket closes cleanly. Received data should always be kept and announced, and disconnected clients should always be released, even when sending or closing the socket throws.

On a received message, the handler builds a RecordTree and logs it. It then renders the reply with ResponseTemplate.RenderTemplate and sends it through mSocket.Send before calling AddReceiveData and firing Closed(this). If the render or the send throws, for example because the peer has already gone, the data that did arrive is never stored and listeners never hear about it. I am moving the reply step after storing and notifying, so a failed reply can no longer swallow a valid message. The send log stays right after the send, so it is still only written when the send succeeds. Whatever catches an exception from the send is up to the caller, which I still need to check.

The disconnect path has the same flaw. mServer.CloseClient(this) sits inside the try, after Shutdown, Disconnect and Close. Any of those can throw on an already-broken socket, and the empty catch then skips the cleanup, so the client lingers in the server. I am moving CloseClient after the try/catch, just before the break, so it runs every time.

A test should make Send throw and confirm the message is still stored and Closed still fires. A second test should make Shutdown throw and confirm CloseClient is still called.